The Excel importer ignores the "first row contains field names" option. Whatever the caller passes, every sheet comes back with generic column names and the header row as ordinary data. The CSV importer should also cope when a line has more comma-separated values than there are columns; today such a file fails to load. When either importer does fail, the error hides the underlying cause, which makes driver or format problems hard to diagnose. I want the header option honoured for Excel, ragged CSV rows loaded, and the original exception kept with the friendly error message.

`ExcelImport` takes `firstRowContainsFieldNames` in its constructor but never uses it. `NewDataSet` only receives the file name and hardcodes `HDR=NO` in the ACE OLEDB connection string. As a result the provider names columns F1, F2 and so on, and the header row stays in the data. The fix is to pass the flag into `NewDataSet` and build `HDR=YES` or `HDR=NO` from it. The provider then takes the names from the first row itself. I could strip and rename the first row by hand after `Fill`, but letting OLEDB do it is simpler and keeps the original/copy pair consistent. One edge case is a sheet that has no real header row, like the Prices sheet in the existing test. Its first data row then becomes the column names, so the test should check that `Rows[0]["1.5"]` is "2". The People test needs its column names, row indexes and `originalExcel` lookups updated to "Name" and "Age". The sample program should pass its `noheader` switch to Excel too and print column names for every table, not only for CSV.

In the CSV loop, each line is split on commas and handed to `csvData.Rows.Add`. `maxValueCount` is tracked, but the table's columns are not widened. A line longer than the current column count probably makes `Rows.Add` throw. Before adding the row, I'll add string columns named "Column " plus the one-based position for each missing index. I still need to check that this naming matches how the no-header case already names columns, so ragged files look uniform. Shorter rows need nothing, since `Rows.Add` leaves the remaining cells `DBNull.Value`.

Both bare `catch` blocks in `NewDataSet` throw a new `Exception` and lose the cause. I'll catch `Exception e` and pass it as the inner exception, keeping the messages unchanged. Tests should cover a CSV row wider than the header and, ideally, that the inner exception survives.